DetachDatabaseFileToServer can report success even when the main database detach fails. A later companion detach, such as the fleet database, overwrites the result. An exception in the method is also logged without the result being marked as failed. Callers then think the databases were detached when they weren't. I want any failure in the main or fleet detach, or an exception, to make the method return false.

Right now isOk is assigned straight from each DatabaseToolsProcesses.Detach call. If the main database detach returns false and the fleet database (databaseNameParc) detach then succeeds, isOk flips back to true. The method's own summary admits this: isOk holds the result of the last operation performed. The catch block also only calls LogsTool.New, so an exception thrown after a successful step leaves isOk true. Both paths hide failures from the caller.

The fix is to AND the fleet detach result with the existing isOk. I put the Detach call first so it still runs even after an earlier failure, and the short-circuit only skips reading the old value. I also set isOk to false in the catch. I'm not changing the archive and temporary detaches in this pass, so their results still overwrite isOk. The doc comment has to say exactly that: a main or fleet failure forces false, otherwise the last operation decides.

A test should make the main detach fail while the fleet detach succeeds and expect false. A second test should make the flow throw and expect false.